The colour palette form is unusable today. Opening it, clicking any of the 21 colour swatches, or pressing the confirm button throws a not-implemented exception. Users should see three preview boxes when the form opens: primary, a darker shade and a lighter tint. Those previews should come from the saved theme colours if there are any, and otherwise from the first swatch. Clicking a swatch should refresh all three previews. Confirming should save the three colours into the app settings as hex strings and close the dialog with OK, so the chosen theme carries across the app.

Every event handler in ColorPaletteForm still throws NotImplementedException. That covers the load handler, Button1_Click, and the click handlers for ColorBox1 through ColorBox21. The form crashes as soon as it loads, and nothing a user picks can reach AppSettings.HelperInstance, where the color_primary, color_dark and color_light fields live. The form needs actual behaviour: show a preview, react to the swatches, and save.

All 21 swatch handlers do the same job. Each takes the swatch's BackColor and derives three colours from it. I will put that in one private Preview routine that takes a Color, and give each handler a single line that passes its own box's BackColor. Another option is to wire every swatch to one shared handler that reads sender. That would mean touching the event hookups, though, and the handlers are already named per box and probably referenced from the designer partial. Leaving their signatures alone is the smaller change. PictureBox1 shows the primary colour as is. PictureBox2 shows the dark shade, with each channel multiplied by 0.7 and converted with CInt. PictureBox3 shows the light tint, with each channel averaged with 255 using integer division. Neither formula can leave the 0–255 range, so Color.FromArgb cannot throw. CInt rounds half to even, so a channel of 5 becomes 4 rather than 3 from truncation. That rounding is fine for a preview. Because I use the three-argument FromArgb, alpha comes out as 255.

When the form loads, it first checks whether a theme is already saved. If color_primary is Nothing, it previews ColorBox1 and returns early. If not, it uses ColorTranslator.FromHtml to turn the stored strings back into colours for the three picture boxes. It applies color_dark and color_light directly and does not recompute them from the primary. That keeps whatever was saved exactly as it was. The load path only checks color_primary for Nothing. If color_primary is set while the other two are missing or malformed, FromHtml can fail or give an unexpected colour. The save path always writes all three together, so that should only occur if something else edits the settings. It is worth a look, but I won't guard against it here.

The confirm button writes each picture box's BackColor as "#RRGGBB" using a small Hex helper, built from the R, G and B channels with two-digit uppercase hex. I am not using ColorTranslator.ToHtml because it returns a named colour such as "Red" for known colours, and the settings should always hold a plain hex string. The helper drops alpha, which is fine because every colour here is opaque. Setting DialogResult to OK closes the modal dialog and tells the caller to apply the theme.

This code does not persist the settings object. Whatever opens this dialog probably has to save AppSettings and reapply the theme when it gets OK. I need to check where the handlers are attached. The load handler in particular has to be subscribed to the form's Load event, or the initial preview will never appear.

Tests should check the following. Preview on a known colour produces the expected dark and light values, including pure white and pure black. Hex of a colour produces the expected string, for example a leading '#' and zero-padded channels for Color.FromArgb(1, 2, 3). The save path writes all three fields and sets DialogResult.OK. Loading with stored values restores them unchanged. Loading with no stored primary falls back to ColorBox1's colour.